When a bunker part is destroyed, not everything mounted on it goes down with it. Killing a floor leaves its side pieces standing, and killing the base leaves the base turret alive. Hitting an already-dead part again also seems to count its death a second time, so the player's score can be inflated. A part's death should take down everything attached to it, and each part should award its score exactly once.

The death cascade probably follows the transform hierarchy, since turrets already die with their floor because they sit under one of its points. Bunker generation parents side pieces to the floor part's own transform and the base turret to the base part's own transform, not to a point. So side pieces and the base turret are not under any point. I'll parent the sides under the point they were spawned at, and the base turret under the last BASETURRET point of the base. The existing generation test then has to expect part 2's parent to be part 1's points[1].point instead of part 1's transform. In the damage test, the side is now expected to die along with the floor, while part 1 stays alive.

For scoring, BunkerPart overrides Damage to call Die whenever life is at or below zero. The base class probably already handles reaching zero life. If so, Die runs twice, and any later hit on a dead part triggers it again. Removing the override leaves death handling to the base class. The test should give the floor a score of 100, set a damage id, and damage it twice. Saved score must then be exactly 100. Damaging bunkerParts[0] must kill the spawned "BaseTurret(Clone)".